Several test classes for the HIS admin area each carry their own private helpers for reading from and writing to the portal database. The insurers, doctors, catalogues and services tests each define the same scope-and-query and add-and-save routines, with small variations. When one copy changes, the others drift. I want every admin test class to use one shared way of querying the database and seeding entities through the test factory, so the duplicated helpers go away. Test behaviour must stay exactly the same: same data seeded, same assertions, same outcomes.

Right now HisAdminInsurersTests declares a private Query<T> that opens a scope from factory.Services, resolves PortalDbContext and runs a delegate. It also declares Add<T>, which routes through Query to call db.Add and SaveChanges and then returns the entity so the caller can read its generated Id. HisAdminDoctorsTests has the same pair, written out long-hand. HisAdminCataloguesTests has Query plus an async AddCar that does the same work by hand with SaveChangesAsync. HisAdminServicesTests has only Query. That is four near-copies of one idea, all in the same project and all built on the same WebAppFactory fixture.

The natural home for this is the factory itself, since every one of these classes receives it through the primary constructor and IClassFixture<WebAppFactory>. If WebAppFactory exposes Query and Add, each test can call factory.Query and factory.Add, and the private helpers can be deleted. I'm assuming these will be members or extension methods available on the factory. Either form reads the same at the call sites, and I still need to confirm which fits the project before I write it. A shared base test class is the other choice. But the classes already share the factory and nothing else, and a base class would force an inheritance chain onto fixtures that otherwise stand alone. Putting the helpers on the factory keeps each test class independent.

In this file the work is mechanical. The two helpers go, and every Query call becomes factory.Query, covering SignedIn, LinkInsurer, AddHistory and the assertions. Every Add call becomes factory.Add, covering AddInsurer and the group, subcategory and service seeding in Tariff. Add must keep returning the same entity instance after SaveChanges, so that box.Id, group.Id and sub.Id are populated when the next entity uses them. The shared version has to preserve that contract, because AddInsurer chains InsuranceBox into Insurer through box.Id.

There are a few edge cases. Each call must still get a fresh scope and context, so that reads after a browser Post see committed data rather than a cached tracked entity. The current helpers guarantee this, and the shared one must keep it. Query returns materialised results such as Single, Any, Count and ToList, so nothing escapes the disposed context except plain entities. That holds as long as the shared Query disposes its scope the same way. Inside Tariff, the LINQ Select over the service names calls factory.Add eagerly through ToArray, and that ordering stays the same.

Other files need matching edits. In the doctors tests, AddWard and AddServiceGroup switch to factory.Add. In the catalogues tests, AddCar becomes a synchronous one-liner returning the Id, so its caller drops the await. The services tests simply switch to factory.Query. Some of these files may then have leftover using directives for dependency injection that are no longer needed. That still needs a look, and the direct scope use in AdminAssignsADriverToACar still needs it.

No new test is really needed. The existing suites are the check: every fact in these classes should pass unchanged, since only where the helper lives has moved. If anything fails, it will point at a difference in scoping or save semantics in the shared helper, and that is what I'd watch for.